Removing a transient graphics item by key, or clearing everything, leaves items still waiting in the pending queue, so they show up later anyway. Separately, when meshes are split into batches, the counters for a new batch start wrong, which makes oversized batches possible. Both need fixing.

Today `Remove(key)` only takes the key out of `bufferCache`. If the item is still sitting in `itemQueue` waiting to be processed, it survives, gets buffered later and reappears after the caller thought it was gone. Also, `Remove` reports failure when the key is only pending. `Clear` has the same gap: it empties `bufferCache` but not `itemQueue`. I'll rebuild the queue without entries whose `key` matches, because a queue can't drop items from the middle. Then I'll treat removal as successful if either the cache or the queue held the key. I'll use a non-short-circuit `|` so the cache removal always runs. `Clear` also has to empty the queue.

In the mesh batching loop, when a batch overflows, a new list is started with the current mesh in it. But `vertexCount` and `primitiveCount` are reset to zero, so that mesh's own vertices and triangles are never counted. The counters should start from that mesh's `Vertices.Count` and `NumTriangles`. Tests should check three things: removing a key that is still queued returns true and it never renders; `Clear` drops queued items; and batch totals stay within limits across a split.